With music and sound effects switched on in the options, the game starts silent. With them switched off, it plays sound. The sound manager reads these options at startup and treats them backwards. Sound at launch should follow the player's saved on/off choices.

When SoundMgr wakes, it sets m_MuteBGMSound and m_MuteEffectSound from GameMain's currentSettingOptions. The expression yields false when the option is off and true otherwise. The comment beside it says the same thing: both flags are set unless the option is OFF. But these are mute flags, so the logic is inverted. A player who leaves music on, which is the default, starts muted, and one who turned music off hears it.

The fix is to make each flag true only when its option equals off. I'll flip the ternary results for both lines and rewrite the comment so it matches. I'm keeping the ternary form, which is redundant, so the change stays minimal. The code could instead compare `!= on`. That form reads naturally if the enums only ever hold on and off, but I haven't confirmed that they do.

A test should wake GameMain and SoundMgr with default options and assert that muteBGM and muteEffect are both false. It should also cover the off case, for example through the option dialog, and assert that muteBGM is then true.